CharacterModel has a few readability problems. The null check in SetUpperAnimator uses a double negation that is awkward to read. The two methods that walk child Volume components, OverridePatternColor and MakeAllCollidersNonTriggers, use a generic local name that says nothing about what it holds. I want these spots cleaned up so the class is easier to maintain, with no change in behaviour.

SetUpperAnimator guards its body with `!(UpperAnimator == null)`. That is the same test as `UpperAnimator != null`, just harder to read. UpperAnimator is probably a Unity Animator, so both forms go through Unity's overloaded equality, and they are equivalent. Destroyed objects still compare as null either way. The nested check on runtimeAnimatorController and _upperAnimatorSettingDisabled stays as it is. OverridePatternColor and MakeAllCollidersNonTriggers each fetch `transform.GetComponentsInChildren<Volume>()` into a local called componentsInChildren and loop over it by index. Renaming that local to volumes makes the element type obvious where it is used: in the call to ReplaceVoxelColor.ReplaceColors, in setting CollisionTrigger to false, and in calling ChangeCollisionMode with MeshColliderConvex.

I'm keeping this to a pure rename and simplification. I could pull the repeated GetComponentsInChildren lookup into a shared helper, or switch the index loops to foreach. Either would go beyond a readability cleanup and touch loop semantics or allocation patterns, which I don't want to risk here. The locals are method-scoped, so nothing else needs updating. A test should only confirm behaviour is unchanged. With a null UpperAnimator, SetUpperAnimator does nothing. OverridePatternColor still recolours every child Volume. MakeAllCollidersNonTriggers still leaves every child Volume with CollisionTrigger false and convex mesh collision mode.